ConditionCodes has become a jumble of near-duplicate names. Success is written as Ok in one place, Normal, NoError or None in others, and Cc_Success in the GUI layer. Each hardware component also has its own flavour of "command timed out", "command failed" or "device missing". The drawer-training region sender uses drawer-specific codes for cancellation and command failures even though these are ordinary hardware outcomes. We want one consistent vocabulary: a single success code and shared codes for timeouts, failures, cancellation and unavailable hardware. Callers and logs should then read the same way across devices and the GUI.

Right now the region sender works out its overall result by locking mLockObject. It keeps the first result whose Condition is not ConditionCodes.Ok. When every camera has finished, it invokes the callback with that first error, or with a fresh Ok condition tagged SingleCameraRegionSender_StartSending. The per-camera sender reports Ok on Finished. Cancelling gives DrawerTrainingCancelled. When a hardware command goes wrong, it picks DrawerTrainingFailedTimeout on CommandResults.Timeout and DrawerTrainingFailedNoConnection otherwise. These codes duplicate what other components express differently, so code that checks results cannot use one comparison. For example, the command queue reports Warning/Alarm/None, the RFID path uses Normal, and ToolboxHardware uses NoError.

I'm mapping onto the shared names that the rest of the codebase is moving to. Ok becomes Success, the cancel code becomes ProcessCancelled, and the two failure branches become HardwareCommandTimeout and HardwareCommandFailed. The timeout/non-timeout split stays the same. Only the names change, which matches how the command queue and lock diagnostics now map their results. I'm not adding a drawer-specific alias or keeping the old names as synonyms. Two names for one value is exactly the ambiguity this cleanup removes. The ConditionLocations value and the detail string with camera id, state and sent/total regions still say where the failure happened.

The first-error logic is the main thing to keep correct. The "not success" check has to compare against the same Success value that Finished emits. Otherwise every successful camera would be recorded as the first error. Anything else still using Ok, DrawerTraining* or the other retired names has to change too, including persisted or displayed code mappings and localized messages. That needs a search across the solution. Tests should cover three cases. First, all cameras finishing yields Success. Second, a timeout yields HardwareCommandTimeout with the detail text. Third, a later cancel after a failure does not overwrite the first error.